The world map test for the "Landing"/"Depot" mission does not let the exit dialog come from the game itself. It relies on a workaround for the exit zone's trigger. The test should instead rely on the lead starting inside the exit zone, so that the exit dialog appears through normal play.

Right now the test finds the single GenericZone whose zoneType is ExitZone. It then sends "OnTriggerEnter" to that zone by hand, with the lead's collider. The comment justifies this by saying physics is not simulated. The real reason is probably that the generic zone entity's BoxCollider was never marked as a trigger. A plain collider would not raise trigger events even with physics running, so the hand-sent message was hiding a setup defect.

The fix belongs in the entity setup: when GenericZone's triggerBox is taken from its BoxCollider, it should also get isTrigger set to true. With that done, the test can drop the manual SendMessage and the zone lookup. It then depends on the lead starting inside the exit zone and the engine raising the trigger. The test keeps waiting up to 60 for popupMessageUI to become active. It should still assert that the dialog text is Texts.GetText("UI.InGame.ExitToWorldMapDialog"). That check now covers real trigger behaviour rather than a simulated call.